The host message-handling code is hard to read and review. Several names mislead or are misspelled: the two pending-buffer fields are spelled "pendig", a byte array holding the error text is called timeStamp, a helper named for counting "DLE bits" actually counts DLE bytes, and locals like flag, cs, data1, iV, iT and finalBy say nothing. Raw literals such as the 'I' command byte and 0x10 hide their meaning, and redundant casts add noise. The names should say what the data is, with no change at all to what goes on the wire, into logs or to the controller.

Today this class receives messages in DoMainHostSMLoop, forwards HTTP requests to the host, and splits responses into entire or partial chunks for the DFS13 controller. It works, but reading it is harder than it needs to be. The fields _pendigBufferToSend and _pendigBufferToReceive are misspelled. HandleSendErrorMessageToITU encodes errorText into a variable named timeStamp, which sent me looking for a timestamp that never exists. GetDLEBitCount loops over bytes and counts those equal to 0x10, so it counts DLE bytes, not bits, and its local is called _DLE like a constant. In HexDump, a flag named ReqResp turns on the masking of bytes from offset 48 onward, triggered by bytes[2] == 'I'. Neither the flag nor the literal explains that this is about hiding sensitive payload in send-data frames.

The cause is naming, not logic, so I want a rename-and-clarify pass that keeps every byte identical. I rename the pending buffers, timeStamp to errorTextBytes, GetDLEBitCount to GetDLECount with a dleCount local, ReqResp to hideSensitiveData, flag to iflagField, cs to openData, data1 to handleMessage, httpDataToHost and finalBy to responseBody and fullResponse, and iV and iT in ReadToSeparator to field and start. The Message.Type temporary in the main loop goes away because switching on message.MsgType reads just as well. The (int) casts on array lengths and on 0x1C are redundant: Length is already an int, and a 0x1C constant fits a byte slot without help.

For the magic values I prefer named constants that already describe the protocol over new local constants in this class. The 'I' test becomes DFS13Message.Cmd.SEND_DATA and the 0x10 test becomes DFS13LinkLayerRs232SM.CtrlChars.DLE. I still need to confirm that those members hold exactly 'I' and 0x10, and that comparing them against a byte compiles to the same comparison. Otherwise the masking or the DLE accounting changes quietly. In ReadToSeparator, the length expression iPos - iT - 1 + 1 simplifies to iPos - start. That is the same arithmetic, and it now matches the count passed to Array.Copy.

I also keep the iflag redaction exactly as it is. The 11- and 9-character substrings and their replacements are untouched, and only the variable name changes. The partial-response arithmetic in HandleSendHostResponse likewise keeps the same expressions with dleCount swapped in, so the MAX_SIZE_HOST_RECEIVE_BUF split point and the slice kept in _pendingBufferToSend do not move.

Since GetDLEBitCount is private, its rename should only touch this file, but I will search the project to be sure. The pending-buffer fields are private too. Sibling files that build HTTP requests and responses, the TCP keep-alive frame, and the USB device query get the same kind of treatment as part of this pass: requestLine, httpResponse, frame, usbDevicesData and lastError. I keep those consistent so the cleanup reads as one piece.

Tests should pin behavior, not names. HexDump should mask bytes from offset 48 on only when byte 2 is the send-data command, and show them otherwise. GetDLECount should return the number of 0x10 bytes. An oversize host response should produce a partial message with the same split and pending remainder as before. An error message should be laid out as handle, 0x1C, the error code byte, then the UTF-8 text. ReadToSeparator should return the field before a 0x1C and leave pos just past the separator.